The autostart helpers open the current user's Run key, read or change the entry, and then leave the key handle open. Nothing releases it until the garbage collector gets to it. On Mono this causes stale reads. A Run key that someone else is holding open stops reflecting changes once another copy of the same key is closed. So checking the saved autostart value after saving can report the wrong thing. Each registry access in the autostart code should release its key when it is done, and saving or clearing autostart should keep behaving exactly as it does now.

Right now getAutostartInit and setAutostartRegistry each call Registry.CurrentUser.OpenSubKey on the Run path with write access and store the result in a local RegistryKey that is never disposed. getAutostartInit reads the value named after Application.ProductName. If it equals Application.ExecutablePath exactly, it reports autostart as on. Otherwise it deletes the stale value, passing false so that a missing value throws no exception. setAutostartRegistry either writes the executable path or deletes the value. Both leave the handle to the finalizer. Under Mono's registry, a key that stays open this way can fall out of step once another handle to the same key is closed, so reads through it no longer match what is stored.

The fix I want is to put each OpenSubKey call in a using block. The existing logic moves inside it unchanged: the same exact, case-sensitive comparison, the same DeleteValue with false, and the same SetValue. I could close the key by hand at the end of each method, but using also releases it if GetValue or SetValue throws. It keeps the lifetime visible in the code too. I'm keeping write access in getAutostartInit because it may delete a stale entry. A null return from OpenSubKey, meaning the key is missing, would still fail as it does today. I'm not changing that here.

The test that checks the Run key needs the same treatment. It currently holds one open RegistryKey for the whole test and reads back through it. That is exactly the stale-handle pattern. Instead it should seed the stale entry through a short-lived key and open a fresh key for every read. Then it can confirm three things: entering the settings tab removes the foreign path, saving with autostart checked stores ExecutablePath, and saving with it unchecked removes the value.